The parameter watcher on the grid control tab shows values with the wrong units, or none at all, for the parameter selected when the layer first loads. Units should appear correctly for that first parameter as well, not only after the user switches parameters.

Right now the test selects "slp", looks at (5, 5), and only then checks that the watcher reads "Value: 1003.50 uslp". That never covers the starting state. In the plugin, the block that sets SelectedParameter and builds DataSource from dataProvider.CreateDataSource(selectedParameter, time) never passes the units to controlTab.ParameterWatcher. So whatever units the watcher gets probably come from some other path that is not taken for the initially selected parameter. I plan to set ParameterWatcher.Units = selectedParameter.Units in that same block, right after the data source is created. That keeps units and data source in step every time either one changes. If the assignment goes inside the try, a failed data source creation leaves the old units in place, which matches the old data source.

For the test, I turn the watcher on before making any selection. I then assert that it reaches "Value: 240.00 uair", since air is 240 everywhere at 12 h. After that I select "slp" and keep the existing checks, which confirm the units follow the switch to "uslp".